The edit control's source is hard to read. Names are misspelled: the control-name prefix constant, the designer-host setup method, and the `fiedInfo` parameter used throughout field handling. Locals still carry old `m_` prefixes. A few names mislead, such as a flag called "max count" that actually means "there is another field" and an event handler named after an unrelated local. The search control has the same spelling problems. Please tidy the naming in both controls so the code reads clearly, with no change in behaviour. Generated control names such as the "ECL_" prefix must stay exactly as they are.

This is a readability pass over the edit control, done in step with the same pass on the search control. Right now the prefix constant is spelled `EDIT_CONTROL_NAME_PRFFIX`. The panel setup method is `InitDesigerHost`. `CreateControl(FieldInfo)` and `BindSelectItemChange` take a parameter named `fiedInfo`, and every non-default case in the big switch repeats that misspelling. The locals use an `m_` prefix that normally marks fields, not locals: `m_CtlName`, `m_dpctl`, `m_dtctl`, `m_nuctl`, `m_ckctl`, `m_listctl`, `m_txtctl`, `m_source` and `m_Fields`. Anyone reading the code could easily take them for members.

Two names say the wrong thing. In `InitPanel`, `isMaxCount` is true when `nextOffSet < m_Fields.Length`, so it really answers "is there a next field". I am renaming it `hasNext` so the branch that looks at the next field's `ColumnSpan` reads naturally. The drop-down handler `m_dpctl_SelectedIndexChanged` is named after the Boolean case's local, but it is attached to the `DropDownList` list control in the String case. I am giving it a name that describes what it handles. Its body only casts `sender` to a local that is never used, so I am dropping that line. The handler stays empty and still gets attached under the same `TargetFieldName` condition. I also want to fold the throwaway `instance` variable in the `Activator.CreateInstance` branch into one expression. The search control has the identical pattern.

The main rule is that nothing observable may change. The prefix constant keeps the value "ECL_", so `CreateControl` still produces the same control names and `BindSelectItemChange`'s `Controls.Find` lookups still match them. The renamed members are all private, so no outside caller can break. Even so, I should search the project for `m_dpctl_SelectedIndexChanged` and `InitDesigerHost` in case a designer file or reflection refers to them by string. I am leaving `EidtFields` alone. It is probably part of the control's public surface, and renaming it belongs in a separate change.

One edit is more than a rename. In the Numeric case, I want to drop the `(decimal)` casts on `fiedInfo.MaxValue` and `MinValue` when assigning to `Maximum` and `Minimum`. That only compiles if those properties are already decimal or implicitly convertible to it, so I need to check their types on `FieldInfo` first. If they turn out to be double, the casts have to stay. The `> 0` guards are unchanged, so zero and negative limits still leave the control's own bounds in place.

A plain rename refactor is the right tool here. Adding wrappers or keeping the old names as aliases would just leave the misspellings in place. Because the search control gets the same treatment (its prefix constants, `InitDesignerHost`, a `G_CheckControl` field, and a local that shadowed the `EventArgs` type), both controls end up with the same vocabulary. Comments that mention `fiedInfo` get updated too, so the documentation matches the code.

To check this, a test should build the edit control with a mix of fields: Boolean with and without `Items`, DateTime, Numeric with a "0.00" `CustomFormat` and positive min/max, String with CheckBoxList items, DropDownList items with a `TargetFieldName`, and plain text. It should assert that every input's name is "ECL_" plus its field name, and that the panel itself is "ECL_mainPanel". It should check the decimal places and bounds, and the row count for five fields at two per row. The same layout should come out before and after the rename, along with the same data bindings on `Value`.